The main window code no longer builds: its state and UI element fields, along with the IsAdmin property, are declared more than once across the parts of the MainWindow class, and the compiler rejects the duplicates. Each member should be declared exactly once, so the project compiles again and the window keeps behaving as it does now for rooms, voice, recording, calls and the admin button.

MainWindow is split across several partial files. This part declares a block of fields: _prefs, _audio, _me, the room and participant lists, _roomFeed, the active and joined room ids, the voice, mic and recording flags, _recTimer, _activeCall, and many controls such as _roomsTree, _btnConnectVoice and _barMicLevel. Another part also declares _prefs, _audio, _participants, _voiceConnected, _liveMicOn, _mainView, _txtHeaderRoom, _txtMicLevel and _barMicLevel, partly with nullable annotations such as DockPanel? where this part uses plain DockPanel. C# treats all partial parts as one type, so each repeat is a duplicate-member error. IsAdmin is declared twice in the same way.

I don't want to trim only the overlapping names from one file. That would leave the window's state scattered and the nullability choices mixed. Instead I'll take the field blocks out of both parts and the extra IsAdmin out of the click-handler file. That only works if one declaration of each member remains in a single place, including those that appear only here, like _me, _rooms, _activeRoomId, _recordingScope and _btnStartVideoCall. I still need to check that place. _prefs and _audio are readonly, so wherever they end up they must still be assignable in the constructor. I also need to settle one nullability for the controls and check the uses that dereference them. The main test is a clean build. After that, a smoke run should show the window opening, voice connect and live mic toggling, the recording timer ticking, and the admin button respecting IsAdmin.